One handler test for RemoveUserFromGroupHandler claims to cover the customer-missing-from-room case, but its room id matches no fixture room, so it passes on the room-not-found path. The customer-not-in-room branch needs a test that actually reaches it.

Right now the test builds its command with room id "1", which matches neither fixture room ("123" or "1234"). The customer id it uses does belong to room1. So the handler fails at the room lookup and never checks the customer. The assertion only requires some NotFoundException, so it passes without touching the branch it is meant to cover. If the customer check broke, this test would still stay green.

I'll point the command at a room that exists, this._rooms[1], and keep room1's first customer, who is probably not in room2. That way the room lookup succeeds and only the customer lookup can miss. Checking the exception type alone can't tell the two NotFoundException paths apart, so I'll also pin the message to "Customer not found in the room." It's worth confirming the handler throws exactly that text. The UserConnectionIsNull sibling test in the other file has the same flaw and needs the same kind of fix.